The connection-warning snackbar helper on Android is hard to read because two private fields are named misleadingly. The field that holds the retry countdown timer reads like an action, and the field that holds when the next connection attempt happens reads like a countdown value. Anyone changing the retry message or timer logic has to work out which is which. I'd like these fields renamed to say what they hold, with no change at all to how the snackbar, the countdown text or the timer behave. A few unclear local names in the navigation code deserve the same cleanup.

Today the helper keeps a `Timer` in `_updateRetryCountdown` and a nullable `DateTime` in `_currentNextAttemptCountdown`. When a connection state comes in, it stores the next attempt time first, because the message text depends on it. It then builds the message and, if a next attempt time is set and no timer exists yet, creates an auto-resetting timer on `TimerIntervalInMs` wired to `RetryCountDown`. Each tick rebuilds the message for `RetryingTimerStarted` and pushes it to the current snackbar through the dispatcher, as long as a next attempt time is still set and the message is not empty. Otherwise, as the comment there says, the timer stops. Dismissing calls `StopTimer` before clearing the time, so a late tick cannot bring a countdown message back.

The problem is only the names. `_updateRetryCountdown` sounds like a method or a flag, not the timer object. `_currentNextAttemptCountdown` suggests a remaining duration, but it holds an absolute point in time that two of the message branches subtract `DateTime.Now` from. Reading `_currentNextAttemptCountdown.Value.Subtract(DateTime.Now)` is confusing because you have to check the type to know it isn't already a span. I'm renaming them to `_retryCountdownTimer` and `_nextAttemptTime`, which state the type of thing each holds.

I considered going further. I could pull the countdown into its own small class, or store a `TimeSpan` so the field name "countdown" would be accurate. Either one changes behaviour or structure in ways the comments here depend on: the time stored before the message is built, the timer stopped before the time is cleared, and the handler unhooked before `Close` and `Dispose`. A plain rename keeps all of that ordering intact and keeps the change easy to review. Restructuring can come later if it is wanted.

Since this is a pure rename, the edge cases are about not breaking anything by accident. All references have to move together: the single-timer guard, the `Elapsed` subscribe and unsubscribe in `StopTimer`, the null assignments, and the three message branches. Those branches are: above 1 second, the formatted message with the remaining seconds rounded up with `Math.Ceiling`; above 0, the "1 seconde" word; with no value, the "check your settings" word. Comparisons must stay exactly `> 1` and `> 0`. The fields are private, so nothing outside the class should refer to them. I still want a quick project-wide search to be sure nothing, reflection or otherwise, uses the old names.

Alongside this I'm tidying local names in the navigation code in the same spirit. `urlBuilder` actually holds the finished string with the authentication parameters added, so it becomes `authenticatedUrl`. The cryptic `cnfe` catch variable for `ActivityNotFoundException` becomes `notFoundException`. `appNavMenu`, which is a single item taken from the `MARLIN_APP_CHANNELNAVIGATION` menu by channel index, becomes `channelMenuItem` in both places it appears. None of these change logic, and the log message and toast stay the same.

For testing, nothing new should be observable, so existing tests should pass untouched. If there is coverage of the message builder, it should still pin down the three branches: a next attempt more than a second away shows the rounded-up count, something between 0 and 1 second shows the singular message, and no next attempt shows the settings message. It is also worth checking that dismissing stops the timer before clearing the time, so no countdown text reappears after dismissal. On a device, a quick manual pass through a dropped connection should confirm the countdown still ticks down and disappears on reconnect.